The tolerance comparison test gives wrong answers in three situations. When the measured compare value cannot be parsed, an error is shown but the check still runs against 0 and can report pass or fail. When the plus/minus tolerance text cannot be parsed, the check quietly turns into an exact-equality test. With a percentage tolerance and a negative reference value, nothing can ever pass. Also, the Inclusive setting is never read from the saved test definition. I want unparseable inputs to give an unknown result, negative references to get a proper band, and Inclusive to be restored on load.

In the evaluation method, when the compare value comes from a measurement, a failed Double.TryParse of Measurement.MeasuredValue shows an error message and then carries on with CV at 0. The same thing happens with this.PlusMinus: if it will not parse, dpm stays 0 and the range check becomes UKV equal to SV. Both cases produce a real-looking pass or fail from bad input. The comments even say so. Earlier in the same method, a missing measurement ID already returns false before unknown is cleared, so unknown still holds its earlier value. That is the existing way to say "couldn't evaluate," and I want both parse failures to use it. The tolerance parse comes before `unknown = false`, so returning there leaves unknown untouched as well. I will rewrite both comments to match.

For the percentage case, dpct is SV * pm. With a negative SV the half-width is negative, so SV - dpct is above SV + dpct and the band is empty, just as the current comment says. Using Math.Abs(SV) * pm gives a symmetric band around the reference whatever its sign. I considered swapping the bounds instead, but the absolute value keeps both the inclusive and exclusive branches as they are. SV of zero still gives a zero-width band. In the exclusive branch nothing can pass then, and in the inclusive branch only an exact match passes. That is a separate question I am not changing here.

On the reading side, the node-name chain handles PlusMinus, SignificantDigits and others, but it has no branch for "Inclusive". So the property probably keeps its default after loading. I'll add a branch that uses Boolean.TryParse on the node text and sets Inclusive only if parsing succeeds, so bad text leaves the default in place. The writer side probably needs a check to confirm it emits an "Inclusive" node with a value that parses back.

Tests should cover these cases. An unparseable MeasuredValue returns false and leaves unknown unchanged, with no pass reported. An unparseable PlusMinus does the same. A percentage tolerance with SV -5.0 and pm 0.1 accepts -5.2 and rejects -5.6. A definition with Inclusive set to true loads with the property true.